A bookmark that covers several cameras should keep each camera's footage in its own folder under the bookmark. Today, with the date folder no longer directly above the last folder, the folder creation step fails to find the date. Deleting bookmark folders also leaves time records that point at removed footage.

Bookmark footage is moving to a layout of bookmarks, then the dd_MM_yyyy folder, then the bookmark id, then a camera folder. The helper that creates every folder from index 3 onward reads the date from parts[parts.Length - 2], the parent of the last segment. With the extra camera level, that parent is the bookmark id, so the date parse fails and the helper throws. The date folder now sits two above the last segment, so I read parts[parts.Length - 3] and update the summary comment to match. I keep the rule that fewer than 3 parts throws.

In the cleanup loop, each subdirectory is removed with subDir.Delete(true), but any time record whose path points into that folder probably survives. Before deleting, I call RecordCameraViewModel.Instance.DeleteTimeRecord with subDir.FullName and fromTime.Year. The year argument probably decides which records are searched, so bookmarks near a year boundary still need a look. GetNewPathName in the playback bookmark code has to append the camera folder as well. A test should bookmark two cameras and check that each minute file lands under bookmarkId/cameraId. It should also check that each camera's time record points there.